In the Pset section of the settings form, clicking the confirm or cancel button on the add-Pset panel does nothing, and neither does the delete-Pset ribbon button. The handler code for all three exists but is never reached, so users cannot add or delete Psets. These controls need to respond to clicks again, as similar buttons elsewhere in the settings and runtime forms should.

The three routines Add_Pset_Confirm_SimpleButton_Click, Add_Pset_Cancel_SimpleButton_Click and Delete_Pset_BarButtonItem_ItemClick have the right signatures and full bodies: the confirm routine checks for duplicate names, cancel restores the menu lock and re-enables Add_Pset_Type_ComboBoxEdit, and delete checks the Pset table row count. But none of them is subscribed to any event. The likely cause is that the designer's AddHandler wiring was lost, which would leave these plain private methods that nothing calls. Putting the wiring back in the designer file is the obvious alternative, but the designer regenerates that file and can drop it again. A Handles clause on each method keeps the binding with the code. That needs the controls declared WithEvents, which designer fields usually are, though I still want to confirm it for these three.

The same gap shows up in other partial classes, including the copy-job and copy-user code, ASD_Statistics, Order_Overview and Standard_Runtime, so I'll fix them in the same pass. The risk is double subscription: if the designer still has an AddHandler for any of these, each click would run twice. I need to search for that first. A test should check that one click on each button runs its handler exactly once.